If the simulation provider is disconnected and then quickly connected again, the old background worker can keep running alongside the new one, so updates are duplicated and the shared state is touched twice. A reconnect should leave exactly one worker running.

Today Run loops while the volatile `status` flag is true. Disconnect probably clears it, and connect sets it true again just before queueing a new worker. If the old worker has not yet reached its loop check when the reconnect happens, it sees `status` true again and carries on. The new worker starts too, and two loops then raise events and work through the locked dictionary. A single boolean cannot tell one session apart from the next. Waiting for the old worker to exit on disconnect would fix it, but would block the caller.

So I'll keep a volatile `generation` counter and bump it in the connect path next to `status = true`. Run reads it once, before it sets the start event, so it holds the right value before Connected is reported. It then loops only while `status` is true and its captured value still equals `generation`. A stale worker exits on its next check after a reconnect. A test should connect, disconnect and reconnect quickly, then assert that events are no longer duplicated.